On a Google Calendar timeline, setting GroupColor or CalendarsToShow does not stick: reading the property back returns the old or default value. Each setter should store the value where its getter reads it, so the group colour and calendar selection are actually saved and round-trip.

In GoogleCalendarTimeline, each property reads and writes through the Properties dictionary using keys from StringTable.Lookup. GroupColor reads from StringTable.Lookup(38406) but writes to StringTable.Lookup(38106). CalendarsToShow reads from 38112 but writes to 38019. So a set followed by a get returns GetPropertyValueOrDefault's fallback or a stale value. The write also lands under some other key, which may overwrite an unrelated property if that key is in use elsewhere. I still need to check that.

The fix is to make each setter use the same lookup id as its getter. I'm trusting the getters because both properties read from ids that look deliberate. I could pull each id into a shared constant so this mismatch can't happen again, but I'll keep the change minimal. I'll also scan sibling timeline classes for the same copy-paste mismatch. A test should set each property, then assert that reading it returns the same value, and that no other key in Properties changed.